Clicking Import a second time while an import is still running crashes the window, because the background worker refuses to start twice. A repeated click during a running import should simply do nothing. Also, the results grid should show the freshly cleared list whenever a new import starts.

Right now BtnImport_Click checks the Type and the path, resets progressBar1, clears ListItemsSource, sets the wait cursor and calls bw.RunWorkerAsync(). A comment already notes that RunWorkerAsync throws InvalidOperationException if the previous import is still running, so a double-click or impatient second click takes the window down. The cleanest fix is to return early when bw.IsBusy, before the validation and before anything is reset. Then a running import keeps its progress bar and list untouched. I prefer this to catching the exception, which would only happen after the progress bar and list had already been cleared. Disabling the button is another option, but that means re-enabling it on every completion and error path.

While I'm in this method, I also assign ListItemsSource to DataGridImport.ItemsSource right after clearing it. That way the grid is bound to the current list each run, and it doesn't depend on whatever binding happened elsewhere, which I still need to check. A test should click twice in quick succession and expect no exception and one import. It should also check that the grid shows the new list.